The command-definition modules do not agree on how they name an item's input control type. This one uses InputControlType.ComboBoxDropDownList and InputControlType.TextBox. Other modules use InputControlTypes_, enumControlType, modMain.InputControlType, Form1.InputControlTypeEnum or UserControl.MyInputControlType. Because of this, the definitions cannot all build against one shared enumeration, and every new module has to guess which name to use. I want every definition to name the same enumeration, InputControlTypeEnum, with its plain TextBox and ComboBox members, and I want each item to keep the kind of control it has today.

In this module, each ListviewItems entry sets Item.InputControlType. The three combo items (the Value choice with its "EDIT" switch, Port with "BIOSSET", and BaudRate with its rate list up to "115200") use InputControlType.ComboBoxDropDownList. BootID, whose switch is "/ID", uses InputControlType.TextBox. The other modules in the set are moving to InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox, so this file needs to move too. Otherwise it is the odd one out, and it probably stops compiling once the shared enum is the only one left.

Mapping ComboBoxDropDownList to plain ComboBox needs some care. The DNSCMD forwarders module maps ComboBoxWithSeparateSwitchAtBeginning to ComboBox in the same way. That suggests the shared enum has only the two kinds, and any finer behaviour comes from the item's ComboBoxItems and Switch fields. Adding a DropDownList member to the shared enum just for this file would bring back the spread of names I am trying to remove. Still, I should check whether any code reading InputControlType used the drop-down-list style to stop free typing. For BaudRate and Port, a user typing an arbitrary value would matter. I should also check that no code still refers to the old InputControlType type, which probably lives somewhere outside this file.

Only the enum name and the combo member name change. SyntaxID, PermanentBgColor, IsRequired and the ComboBoxItems contents stay exactly as they are, including the note about the SyntaxID counter. A test should build the ListviewItems for this command and assert three things: Value, Port and BaudRate report ComboBox, BootID reports TextBox, and the combo entries and switches are unchanged.